Internal code that reports or exports evaluation results needs each quality score's dimension as a metric name and its score as a plain number, with missing scores showing as NaN. It also needs a quality result's score list and overall score. Today every caller must unpack these itself.

Today QualityScore exposes its Dimension and an option-typed Score, and QualityEvalResult exposes Scores and OverallScore. Any internal code that wants a flat numeric view has to call Eval.qualityDimensionToString itself and branch on Score.IsSome. I want small internal accessors on the types. One gives the dimension's metric name through qualityDimensionToString. The other gives the score as a double, with NaN when Score is none. On the result type, two internal accessors pass the scores list and OverallScore through unchanged. The odd short names are unclear to me. They are internal, so the public shape and the DynamicDependency trimming annotations stay as they are.

Callers that now unpack these by hand probably need a look, so they can switch over. A test should check that a score of none maps to NaN and not 0, which callers must test for with IsNaN. It should also check that the name matches qualityDimensionToString for each dimension.